A range attacker (a catapult) schedules its projectile release with an 800 ms delay. If the catapult is destroyed during that delay, the delayed callback still runs and can fail. When the attacker is gone by release time, nothing should be fired and no error should occur.

The release callback registered through TimerHeap.AddTimer runs after 800 ms. At the moment it only bails out when the target's TargetDamageableCollider is null or not isActiveAndEnabled, which covers a target that died in the meantime. The callback closes over the attacker itself, though, and uses m_ShotPos. If the catapult's GameObject is destroyed inside that window, m_ShotPos compares equal to null under Unity's overloaded equality. Any access to it later in the callback would then probably throw.

One alternative is to cancel the timer in OnDestroy. That needs the timer handle stored and an OnDestroy hook added, and I'd have to check how TimerHeap's removal works. The cheaper fix is a null check on m_ShotPos in the existing early-return guard, so the shot is dropped the same way it is for a dead target. A test should destroy the attacker after the timer is scheduled but before it fires, and confirm that no projectile spawns and nothing throws.